The LoadCategories, LoadProducts and LoadProductsByCategory methods each call Load with casts that do nothing: a null cast to IDictionary<string, object>, and an `as IQueryable` on a query that is already queryable. This clutters short methods and hides their intent. Simplify the calls while keeping the load behaviour exactly the same.

All three methods hand the operation name, a parameter dictionary (or null), the typed query, the merge option and the user state to Load. The query is an IQueryable<Categories> or IQueryable<Products>. Since IQueryable<T> inherits from IQueryable, it converts implicitly, so `query as IQueryable` adds nothing. A null query stays null either way. The cast on null only matters for choosing an overload. With no cast, the bare null must still bind to the dictionary parameter of the same Load overload.

Before I drop that cast, I need to check every Load overload reachable from this class. If another one accepts a different reference type in the second position with a matching arity, a bare null makes the call ambiguous or picks the wrong overload. If there is only one candidate, the cast can go. GetProductsByCategory already passes a typed dictionary, so only its query cast changes. The comments about operation names and merging still hold. A test should confirm that each load still reaches the right operation, with null parameters where there are none and the categoryId entry for the filtered one.